The test suites each boot the game to the login screen in their own way. AccountTests has a private helper, StartTests and ConnectionTests repeat the boot-and-wait steps inline, and some tests skip the two-frame settle. I want one shared way to reach the login window with its screens started, so that every test begins from the same state and a change to startup is made in one place.

Today AccountTests carries a private BootToLogin that calls Harness.Boot until Application.loadedLevelName is "UIMainScene" and then runs Harness.Frames(2). StartTests inlines the same two calls. SettingsTests and ConnectionTests call Boot without the frames, so their screens may not have started yet. ConnectionTests also has its own BootAndLogIn, which repeats most of Harness.LoginToHall but never moves to the room window. I'll move BootToLogin into Harness as a public static, have LoginToHall call it, and delete the copies from the test classes.

For the escape and no-server tests, switching to the shared helper adds the two frames. That should be harmless, but the Escape test then reads keysDown only after the screens have settled, so I should confirm it still sees the quit prompt. I'll replace ConnectionTests' BootAndLogIn with LoginToHall. LoginToHall also sets a fresh FISH_DEVICE_ID, so the heartbeat test's lookup by SystemInfo.deviceUniqueIdentifier needs checking. The existing tests are enough to pin this down, as long as the login window is still shown after boot.